Jumping around the capture list misbehaves when the user already has a different row selected. This affects stepping through retries, jumping to a filter hit, and toggling the filter off to return to the main list. The view should land on the right record, and that record should be marked, whatever the user had selected beforehand. Today these navigation features only work reliably when nothing else is selected.

Every jump routine does the same thing: jumpFilterPositon2, jumpRtryPositon, the filter-off path that sets filterPosition = selectline, the worker's case 3, and the block that sets bit 0x00000002 of usrFlameHeader. Each one first unconditionally sets Items[index].Selected = false on listViewEx1, then clears Focused, then calls EnsureVisible. The comment says the deselect is needed or the list cannot be selected, so I won't remove it. The list is virtual. When the target row isn't selected, for example because the user clicked some other row, that write achieves nothing useful. It probably also triggers selection-change handling that disturbs the state the jump relies on, such as selectline or the retry position. I still need to check exactly which handler reacts.

The smallest fix is to deselect only when SelectedIndices.Contains(index) is true. If the target is already selected, behaviour stays exactly as it is now. I'm deliberately not clearing the whole selection, because that would change more than the bug requires. Focused = false stays unconditional. The guard has to go into all five sites across both files.

The tests should select row 1 before acting, which is what the untouched tests never did. In the retry-stepping test, next, next, previous must still give 4, 10, 4. In the filter tests, row 1 of listViewEx1 is selected before filtering, and row 1 of listViewEx2 before turning the filter off. After the filter goes off, localCaptureData[8].usrFlameHeader & 2 must equal 2.